The threshold validation in this template editor uses a throwaway name, "foo", for two unrelated locals. In one branch it holds a parsed number, and in the other it holds the pieces of a "#,#" range. Anyone reading or changing the rules for comparison operators and range thresholds has to work out each time what the variable means. The variables should have names that say what they hold, and validation behaviour, messages and error text should stay exactly the same.

In the row validation, the operators "=", ">=", "<=", ">", "<" and "!=" require the threshold in cell 3 to parse as a double. That parse writes into a local called foo. A later sibling branch then declares a string array, also called foo, from thresh.Split(','). It checks that there are exactly two parts and that each part parses as a double through temp. Because the two foos sit in separate blocks, this compiles. But the shared name hides the fact that one is a single number and the other is a two-part range. Nothing is wrong functionally. The cost is only in reading the code.

I rename the double to thresholdValue and the array to range, and I update every index access to range[0] and range[1]. I thought about collapsing the checks or pulling the repeated MessageBox and ErrorText pairs into a helper, because the code clearly invites that. I'm leaving it alone here so the rename stays a pure, low-risk readability step. The same spirit drives similar renames elsewhere, such as the loop over "ApplicationFlowParam" child rows and the GetPatch query object. Each of those also leaves behaviour untouched. temp stays as it is. I should confirm that thresholdValue doesn't collide with any name in an enclosing scope of this method.

Since no logic changes, tests only need to pin down that behaviour is identical. A non-numeric threshold with ">=" is rejected with the same message and ErrorText. "1,5" is accepted for the range operators. "1", "1,2,3" and "a,5" are each rejected with the "#,#" message.